The build-mode scene that the start code puts together has no 3D viewports. The UI root is an empty NGUI root, so there is no UI camera and no panel to make viewports from their prefab. The Ground object carries only its script, with no mesh or renderer. When that script wakes and looks for them beside it, it finds nothing. Build mode should come up with its viewports laid over the UI root and a visible ground plate under the model, the way the real scene does. The initialization and instruction-maker scenes should stay as they are.

Today every scene goes through BuildSceneContext. It makes an inactive SceneContext object and calls BuildUIRoot, which creates a "UI Root" GameObject with a UIRoot on it and throws the reference away. It then makes one GameObject per scene script name, adds that script, and fills its serialized fields from s_Folders. All three scenes share this path: initialization, build mode and instruction maker. So every one of them gets the same bare root. Nothing scene-specific can hang under it, and a scene script object never holds anything but its script.

Build mode needs two things this path can't give. First, the viewports live under the UI root: a camera with UICamera that sees the NGUI widgets, and a panel whose ViewportsPanel script makes viewports from a prefab. The other file now registers ViewportPrefab and OrientationCubePrefab builders, so the prefab side is taken care of there. Second, the Ground script probably looks up a MeshFilter and MeshRenderer on its own object in Awake. Those components have to exist before the script is added, or Awake finds nothing.

For the UI, I'll have BuildUIRoot return its GameObject and give BuildSceneContext an optional Action<GameObject> that runs on the root. Build mode passes BuildViewports. The initialization and instruction-maker calls pass null, and the null-conditional invoke keeps their roots as bare as before. I considered branching on the scene inside BuildSceneContext, but a hook keeps each scene's extras next to its own definition. The hook has to sit before the params array of script names, so every other existing caller gets an explicit null in that slot. That is two call sites here, and no other callers should be passing script names positionally.

In BuildViewports, the camera and the panel are both parented with SetParent(..., false) so they keep local zero transforms under the root. The panel gets a UIWidget anchored to the root with SetAnchor(uiRoot), so it stretches over it. Its sides then get moved clear of the side and bottom panels by the layout, which I expect happens at runtime in the layout code. The ViewportsPanel script is added by name through SceneBuilder.AddComponent. Its serialized fields are filled from s_Folders like the scene scripts, so the viewport prefab reference should resolve through the same lookup. It's worth checking that the field name matches the ViewportPrefab key.

For Ground, I'll keep a small dictionary from script name to a parts builder and run it on the new GameObject before AddComponent. A table beats special-casing "Ground" in the loop and leaves room for other scripts that expect neighbours. GroundPlate adds an empty MeshFilter, since the script sizes the mesh to the model. It also adds a MeshRenderer with a new Standard-shader material named "Ground". Shader.Find("Standard") depends on the render pipeline and on the shader being included in the build. If it returns null, the material constructor will throw, so that needs a look in player builds.

A test should build build mode and check a few things. The UI root holds a Camera_UI with Camera and UICamera, plus a Viewports object with an anchored UIWidget and a ViewportsPanel. Ground has a MeshFilter and a MeshRenderer whose material is named "Ground", and its Awake ran without errors. It should also build the initialization and instruction-maker scenes and check that their UI root has no children, and that their script objects hold only their scripts.